When a backup is opened, its installer type always comes out blank. The backup manifest records the installer under "kind", but the summary reader looks for "type". It should report the real installer type, such as "bundle" or "msi", so users can see how an app will be reinstalled.

Today the summary reader gets `installerType` with `Str(inst, "type")` whenever the manifest has an "installer" object, and falls back to "none" when that object is missing. The backup tests expect the manifest's installer object to carry its type under "kind", with values like "bundle" and "msi". So for a real backup the "type" lookup finds nothing and the summary shows "". The reader and the writer disagree on the field name.

I'll fix the reader to use "kind" and keep the writer as it is. The manifest is the stored format, and the tests already pin "kind" as its contract. I'll also update the comment so it talks about a missing kind rather than a missing type. The "none" fallback for a missing installer object stays. A test should create a backup, call `ReadSummary`, and assert that `InstallerType` is "bundle", together with the app name and the folder count.